The client no longer compiles against the updated shared game library and service clients, and the allegiance screen code is one of the places that breaks. The "in development" commands for the allegiance panel and home, the player metadata lookups, the seats-of-power queries, and the break-pledge error handling all refer to signatures, names or enum values that have changed. The allegiance code needs to build again and behave exactly as before. In particular, a break-pledge attempt during the waiting period must still show the "BREAK_PLEDGE_WAIT" message.

This allegiance code sits in the GameClient.Allegiance namespace. It loads players, their lieges and bannermen, and their seats of power through deferred service calls. It also shows a localized cookie when breaking a pledge fails. None of that logic is wrong. The problem is that the shared types and service clients it calls have moved underneath it, so the code fails to build. My aim is to realign the call sites without changing any behaviour.

The two lazily created "in development" commands, allegiancePanelInDevelopmentCommand and allegianceHomeInDevelopmentCommand, pass a lambda followed by two nulls. The command's constructor probably takes one optional argument fewer now, so each call should pass the lambda and a single null. The lambdas still call ShowAllegianceMenuPanel with false and true respectively. I will confirm against the constructor which of the two nulls was dropped, so that the remaining null lands in the right parameter.

Four places declare a local of type Player.PlayerMetadata and fill it with response.metadata.Owners.TryGetValue. That short name resolves relative to the surrounding namespaces. Now that other files pull in GameShared.Player and GameShared more widely, "Player" probably no longer resolves to the shared namespace unambiguously from inside GameClient. I could add a using directive at the top, but that risks bringing other short names into scope and creating new ambiguities in a file that already mixes client and shared types. Writing GameShared.Player.PlayerMetadata in full at the four declarations is narrow and unambiguous. The out variable also has to match the dictionary's value type exactly, and the full name ensures that. The surrounding semantics stay the same. In the single-player load and in the liege and bannermen walks, missing metadata leaves the variable null and AllegiancePlayer is built with it. In the refresh path, existing metadata is kept when the response has no entry.

Both calls to seatOfPowerService.GetSeatsOfPowerDeferred use named arguments, mapId and owner. Named arguments bind by parameter name, so renamed parameters break the build. The new names appear to be mapID and playerId. I will keep the arguments named rather than switching to positional ones, because naming keeps the call self-describing. The values stay as they are: the int cast of playerModel.MapId and the player's Guid. The continuation still wraps resp.seatsOfPower.Values in a NotifyList, or in AllegianceSeats in the second call.

In the break-pledge failure handler, the switch on castEx.status matches AllegianceService.BreakPledgeStatus.WAIT. That member is now Cooldown, which means the same thing. The case should match Cooldown and still look up "BREAK_PLEDGE_WAIT" and create the cookie. I want to check the enum for any other renamed members that this switch handles further down, so that no case becomes dead or silently falls through to a default.

Beyond this file, other client files need using directives for GameShared, GameShared.Error and GameShared.Player, and some stale aliases need removing. Those are part of the same realignment. For verification, the first bar is a clean build. After that, a test should pin down four things. A Cooldown status from break pledge produces the wait cookie text. The seats-of-power request receives the current map id and the given player id. A missing metadata entry yields a null metadata on load and leaves existing metadata untouched on refresh. Bannermen are still collected with Tier set one higher than their liege's.